For TSG301PLUS-style mice, applying a game DPI always writes the matched DPI gear position into gear 1. Whatever gear the user has actually selected is left unchanged. The game DPI should go to the currently active DPI gear, so the sensitivity the user is using really changes.

For these models the branch looks up gameDpi in MouseSensitivity.m_SG301DpiGear. On a match it calls AppData.Td_mouse.SetDpiGearValue with the table position (i + 1). The first argument is the literal 1, so the value always lands in gear 1. If the user is on gear 2 or 3, the write goes to a gear they are not using, and the effective DPI does not change. The nearby code already tracks the current level in _msDpiLevel. I'll pass that as the gear argument, cast to byte to match the parameter, instead of hard-coding 1. I'm not adding a separate gear lookup.

If gameDpi is not in the table, nothing is written, and that stays the same. I'll update the comment to say the write goes to the current gear. I still need to check that _msDpiLevel is 1-based like the old literal and is set before this point, because a 0-based value would write to the wrong gear. A test should select gear 2 and confirm that SetDpiGearValue receives 2 together with the matched position.